In the Android file picker service, the method that waits for the picked file stores the awaited FileLoaderResult in a local named `task`, even though it holds a result and not a Task. This misleads readers. Rename it so the name matches what it holds, with no change in behavior.

The method starts the chooser intent and awaits `tcs.Task`. It puts the awaited value in `task`. If the task was cancelled or the value is null, it replaces that with a Cancel `FileLoaderResult`. It then clears `tcs` and `MainActivityHelper.OnActivityResultAction` and returns the value. The name `task` suggests a Task object, and it sits right beside `tcs.Task`, which makes it easy to misread the cancellation check. I will rename the local to `result` in every place it appears: the await, the null check, the Cancel fallback and the return.

I am not touching the cancellation logic itself. The existing comment already says that a cancelled task makes the await throw, so in practice only the null branch leads to Cancel. The same naming cleanup is happening in other files. Since this is a pure rename, an existing test of the flow is enough if one exists. It should confirm that a null result still comes back as Cancel and that a real result passes through unchanged.